E-mailing invoices from the Batch print window does nothing. Ticking "Email invoices" does not enable the Print button unless another document type is also ticked. When a run starts with it ticked, the window says it is preparing invoices but never sends any, never marks them e-mailed and never clears the message. The PDF for each invoice also does not land where the e-mail expects to find its attachment. Ticking or unticking "All customers" does not reload the invoice list. Customers who take invoices by e-mail are not being billed, so the whole flow needs to work end to end.

The form already has most of the pieces: a message and a progress bar for e-mailing, SendInvoicesByEmail, SendEmails, MakePDFEmail, InvoicesEmailed and GetEmailInvoices, and timers named tmrStartEmail, tmrEmail and tmrSendEmail. At the end of the run it sets lblEmailing when chkEmailInvoices is checked, then turns tmrRefresh back on. But nothing ever starts the e-mail work. None of those timers has a Tick handler, and chkEmailInvoices and chkAllCustomers have no CheckedChanged handlers. So the checkbox never reaches the logic in chkPrintJobcards_CheckedChanged that enables btnPrint, and the invoice grid is never refilled when the customer filter changes.

I want to drive the e-mailing through those timers rather than one loop. The UI has to paint the "DO NOT CLOSE!" message before the work starts, so the run only enables tmrStartEmail, and its tick calls SendInvoicesByEmail. That routine probably sets up InvoiceRow and InvoiceCount and enables tmrEmail. Each tmrEmail tick handles one invoice. It disables itself, loads the row from dgvEmails (invoice number from cell 1, address from cell 47, with & "" guarding a null), fetches the items, works out Pages from RecordMax with at least one page, advances the progress bar and calls SendEmails. MakePDFEmail, run from tmrSendEmail, turns tmrEmail back on once that invoice's mail has gone. That gives the PDF printer time to finish writing before the attachment is picked up, which a tight loop would not. When InvoiceRow reaches InvoiceCount, the tick marks the invoices e-mailed, reloads the e-mail grid, clears the label and releases DoingSomething.

The refresh timer must not reload the grids while the e-mail rows are being walked. So DoingSomething is set to whether e-mailing is under way, just before tmrRefresh is re-enabled. I expect the refresh to honour that flag, but that still needs a look. When e-mailing is not ticked, the flag is false straight away, as before.

For the PDF itself, pdLabel goes to PDF995. I also set PrintFileName to Output\Invoice N.pdf under LocalPath and turn on PrintToFile, so the file matches the name that WritePDFini writes and MakePDFEmail attaches. Backslashes are swapped for the platform separator so the path also works where "\" is not the separator. Edge cases: with no e-mail invoices, the first tmrEmail tick goes straight to the finishing branch. A customer with no e-mail address still gets an empty string rather than a DBNull error.

A test should cover a customer set to invoice by e-mail. Running with only "Email invoices" ticked should enable Print. The run should produce Invoice N.pdf in the Output folder and move the invoice from PRINTED 10 to 11. At the end the label should be empty and DoingSomething false. Toggling "All customers" should reload the invoice grid.